The procreation test puts one piglet too many next to the tamed sow and boar. Counting the pair, the crowd goes past the breeding cap instead of sitting right at it. The stage should hold exactly the cap, so the test checks the limit itself.

After the sow and the boar are tamed, the loop places a piglet for each i from 1 up to, but not including, the sow's Procreation.m_maxCreatures. That makes m_maxCreatures − 1 piglets. The old comment expected each hog to count its partner plus the piglets near it. But the two adults and all the piglets stand in one spot, so any count over the whole group comes to m_maxCreatures + 1, one over the cap. Then the "before" snapshot of Character.GetAllCharacters() is taken with the limit already passed. So a check that no birth happens at the cap is really testing "over the cap", and an off-by-one in the limit would slip through.

I start the loop at 2 instead. That gives m_maxCreatures − 2 piglets, which with the sow and boar adds up to exactly m_maxCreatures. I reword the comment to match. The piglets keep their 13-unit offset so they stay out of reach of a blow.

This probably fits how Procreation counts nearby creatures, but I still need to check whether it counts the parent itself. The test should show that at exactly the cap no new character appears, compared against the "before" set.